The PowerWindow form still carries two private members, the ribbon tab-selection handler and the routine that enables the four history navigation buttons, which nothing in the building project calls. No handler wiring, interface, InitializeComponent or building caller reaches them. They also lean on control and member names from a different layout of the window, which keeps this part of the form from building cleanly. I want them out of the compiled PowerWindow source but kept word for word somewhere readable, so the logic is not lost if the tabs or history buttons are wired up again.

Today OnRibbonTabSelected does nothing when the sender is Nothing and also does nothing for TabRankTrend. For tabSegmentation and tabDistribution it builds the menus once. That happens only while IntegrationType is empty and grpSegmentation or grpDistribution has no items. It shows a wait cursor and a progress message, calls SegmentationToolBar or DistributionToolBar(False), then clears the message and restores the default cursor. SetHistoryIcons first disables cmdHistoryPrevious, Next, First and Last. It then takes the first non-Nothing source out of TaskBarWindow, CurrentRankTrendAnalysis and CurrentDataQuery as an IQueryHistory, and re-enables each button from that source's CanMove flags. Its MyCurrentDocument parameter is never used.

The problem is that neither routine is reachable. I can find no AddHandler, Handles clause, interface member or designer call for OnRibbonTabSelected, and no caller of SetHistoryIcons in code that builds. I still need to confirm that OnHistoryClick, which stays in this file, does not call SetHistoryIcons. Both bodies also refer to ribbon tabs, groups and commands that probably belong to another design of the window. So they add build errors without adding any behaviour.

I could delete them outright, or patch the references so they compile. Deleting loses the lazy menu setup and the order in which history sources are picked. Patching means guessing at control names I cannot tie to this form. Moving them line for line into a separate file that the project does not compile, with a header note explaining why, avoids both problems. It matches how the other unreached PowerWindow members, such as SetSparklinesMenu and OnDistributionSelectedMeasure, are being set aside. The comments move with the code unchanged. The " Private Subroutines " region stays in place, now empty, and the surrounding members are untouched.

Edge cases: anything that later wires the tab-selected event or expects the history buttons to update will quietly get nothing. If that wiring turns up, the routines have to come back along with the controls they need. Verification should pin down three things. The project builds with no remaining reference to OnRibbonTabSelected or SetHistoryIcons. The set-aside file is not part of the build. Its copy of both routines is byte-for-byte identical to what leaves PowerWindow.